Two controls in CommonCtrl each carry a private copy of the rule that the second column fills whatever the label column leaves. The copies can drift apart, as the differing comments already have. The rule should live in one place that both controls use.

Today this control has its own private FillValueColumn. Whenever the SplitDistance or SplitSizeType setter changes column 0, it sets ColumnStyles[1].Width to 100 minus SplitDistance when the split is in Percent and under 100, and to 100 otherwise. FormFieldCtrl has the same body word for word. Only the comment differs: here it says "list column", there "value column". I am making FormFieldCtrl's version internal static and having it take the TableLayoutPanel. That means it can no longer use the control's properties, so it reads size type and width straight from ColumnStyles[0]. Those are the same values the setters have just written, so behaviour should stay the same.

I am not moving the rule to a separate helper class, because one shared method is enough for two callers. Both setters here call FormFieldCtrl.FillValueColumn(tableLayoutPanel1), and I drop the local copy. A test should pin down the boundaries: Percent 30 gives 70, Percent at or above 100 gives 100, and an Absolute split gives 100. It should also check that changing the size type recomputes the width.